Two problems in the countdown timer window. The About menu item does nothing when clicked; it should open a small information box naming the program. The time display also stretches vertically whenever the window's height changes, which disturbs the fitted digits and the snapped window height. Its height should follow its font only, while it still widens with the window.

In the designer setup, dateTimePicker is anchored Top, Bottom, Left and Right. Every height change therefore also resizes the picker vertically. The form already refits the picker's font in its Resize handling and snaps its own height to the buttons. So a Bottom anchor probably fights that logic: the picker's height changes from the anchor rather than the font, and the snap can be thrown off. Dropping Bottom and keeping Top, Left and Right keeps the picker's top fixed and its width tracking the window. The height is left to the font. I prefer this to adjusting anchors at run time in the form code, because the layout belongs in the designer.

aboutToolStripMenuItem has a name, size and text but no Click subscription. I am wiring it to aboutToolStripMenuItem_Click, which the form code defines next to the homepage handler. A check should confirm that About opens a dialog and that dragging the window taller leaves the picker's top and height unchanged apart from the font refit.